When live data is fetched through an Info360 connection, reading timestamps are converted to the tenant's time zone. Nothing checks what happens when a fetched range crosses a daylight-saving change. A single offset applied to the whole range would shift half the readings by an hour, and plots and reports would be wrong without any warning. I want a regression test proving that each reading gets the UTC offset in force at its own instant. The test should use a New York tenant and readings on either side of the 2024 spring-forward date.

The existing live-data tests run the service end to end. Some of them build a historian database, create a connection through the connection dialog, register a sensor, and read the result that `FetchLiveDataAsync` serialises into an unmanaged buffer. None of them puts a timezone-aware Info360 session together with a range that spans a DST transition. So how offsets are chosen per reading goes unchecked. The likely mistake is working out the tenant offset once, from the current time or from the range start, and applying it to every row. A range that stays inside one season hides that mistake completely. I haven't confirmed which approach the conversion code uses, and this test is meant to settle it.

I'll drive the real pipeline rather than unit-test a conversion helper. That way the test covers the whole route: the session's time zone, the historian query, and the JSON handed back to the caller. The historian is a SQLite `readings` table with two rows, both at 12:00, on 2024-03-09 and 2024-03-10. New York springs forward on 2024-03-10, and 12:00 that day is after the 2 a.m. change. The rows should therefore come back as 07:00 and 08:00. A single shared offset would give the same hour for both, and the assertion would catch it. The fetch window runs from 9 March to 11 March, so both rows are inside it.

For the tenant clock I'll use `PatternCloud` with `TimeZone = "America/New_York"`. I write an encrypted `CHaLiveDataInfo360ConnectionInfo` into the project's `.OUT/Info360` folder as `info360conn.dat`, with an access token valid for another hour. That should let the service pick up a logged-in session without going through an interactive login. After that the test follows the usual steps: `UpdateConnectionInfo`, setting `DatabaseConnection` from the dialog's connection builder, and `UpdateSensorInfo` with `DateField = "Time"` and `ChannelField = "Value"`.

Cleanup matters because the login service is a singleton. In a `finally` block I free the buffer and set `CHaLoginSrv.Instance.ConnInfo` back to null. Otherwise the New York session would carry over into other tests and change their timestamps. The assertion compares the deserialised `DateTime` sequence exactly, so both the order and the hour of each reading are fixed. No production code needs to change for the test itself.